When a product is scanned by QR while browsing the Public catalogue, its AR model should load the way the Public list's AR button loads it, from the server, and pressing back should return to the Public scene. Scanning should behave the same as tapping AR in that list.

Today onScannerMessage finds the scanned product among DorvoraContent.dorvoraProductos, sets productoActual and loadQR, resets loadFromAR and loads Syvolix-7-ProdAR. It never sets DorvoraContent.loadFrom, so the AR scene reads whatever value is left over from earlier. From Public that probably means the model is not fetched from the server, and back does not lead to Public. The right value is the one each list's AR button uses. Public takes its model from the server and the Cat menu from the cache, so I choose by DorvoraContent.isOnline: 6 when online, 0 otherwise. I am reading isOnline as the flag for the Public path, and that still needs a check against the buttons. I also update the comment above the handler.

The test builds a server, goes to Public, clicks 20 and scans 101. It then asserts that sofa_brisa is active with tag aparentia, and that buttonMenuAtras lands on scene Syvolix-8-Public. This covers both the model source and the back path.